Several view models, including the peer group evaluation screen, refer to the vendor model type by its bare name `Vendor`. That name now appears to clash with other `Vendor` names in scope, such as the vendor events namespace, so these references are ambiguous or bind to the wrong thing. Every such reference should clearly mean the vendor model, and screen behaviour must not change.

In the peer group evaluation view model, bare `Vendor` is used in four places. `LoadVendorStats` creates a vendor with `New Vendor` and loads it with `Vendor.GetVendor(SelectedEvaluation.VendorID)`. The data loader calls `Vendor.GetMassPeerGroupEvalList()`. The save path calls `Vendor.MassPeerGroupUpdate(VendorEvaluationsModel)`. All of these rely on the file's imports resolving `Vendor` to the model class. The view model layer also has `Vendor` as a namespace segment, for example `Events.Vendor.CurrentVendorChangedEvent`, and that is probably why a bare `Vendor` no longer reliably resolves to the class.

I could add an `Imports` alias or rename the namespace. An alias would have to be repeated in every affected file, though, and renaming the namespace would touch every event subscriber. The file already names `Tormevo.Model.MassPeerGroupEvalItem` in full, so writing `Model.Vendor` at each use is consistent with what is already there, and the intent is plain. This only changes name binding: the same shared methods run on the same class, and ordering by `VendorName` and the early exit on a null `SelectedEvaluation` stay as they are. The same qualification is needed wherever else bare `Vendor` appears, including `CheckProcess`, `VendorFolder`, `VendorPriceSurveySearch`, `SanctionPayment`, the EBT screens, and `List(Of Vendor)` in `SearchEBTTransactionsByVendor`. I still need to search the project for any other bare uses. The main check is that the project compiles without ambiguity, and that loading and saving peer group evaluations still call the vendor model methods.